The file upload page writes the FTYPE query value into its title as raw markup. It also accepts any extension the caller names in FTYPE, including ones the web server handles as pages, services or configuration. The title should show FTYPE as plain text, and those extensions should be refused.

Today the page builds lbltitle.Text by joining "File Attachment(*" with lbltype.Text, which comes straight from Request.QueryString["FTYPE"]. Any markup in that value therefore reaches the page as-is. Encoding it with HttpUtility.HtmlEncode before joining keeps the title text the same for ordinary values like ".pdf". lbltype and the other labels still take the raw query strings, and whether they render encoded still needs a look.

The extension check only compares Path.GetExtension of the posted file, uppercased, with lbltype.Text, uppercased. Because the caller picks FTYPE, that comparison alone allows anything. Filtering on FTYPE upstream would not help, since the page reads it directly. So I am adding a fixed list of extensions to the same condition: .ASPX, .ASMX, .ASHX, .AXD, .REM, .SOAP, .SVC, .XAMLX, .XOML and .CONFIG. The file's extension is checked against this list in upper case, and a match gives the existing "Invalid File Format" message. A test should show that an .aspx upload is rejected even when FTYPE is ".aspx", that a matching .png still succeeds, and that mixed-case extensions are caught.